When the high-score table is full, adding a score drops the oldest entry even if the new score is lower. A poor run can push a better result off the board. The table should keep only the highest scores, sorted descending, and ignore scores too low to place.

Today HighScores behaves like a rolling window of the newest entries. With capacity 3, feeding it 10, 30, 20 and then 5 leaves 30, 20, 5, with the 5 marked Recent and held as LastRecentScore. The existing test asserts exactly that, so it pins the wrong rule and is named for it. The cause is that eviction picks the oldest score instead of the lowest. The table should instead keep the top scores: insert the new one, sort descending, and trim the lowest. I mean to change the rule itself, not only the test that pins it.

I will rename the test and reorder its input to 10, 30, 5, 20, so 5 is the score that fills the table. That way it is kept, and then 20 evicts it, leaving 30, 20, 10. The 20 should be the only Recent entry and should be LastRecentScore.

The edge case I want pinned is a score lower than everything in a full table. Adding 1 afterwards should leave GetScores() equal to the earlier array. That probably means a rejected score must not clear the existing Recent flag or replace LastRecentScore. How ties are ordered is a separate question, and I am not adding a test for it here.